The UDF field definition editor has local variables with meaningless names that make the save logic hard to follow. The display-mask check compares against two strings called s1 and s2, and the SaveTimes, date and date-time save methods each reuse a variable called d1 for every picker value they read. A reader has to trace each use to learn what the variable holds. I want these locals to have names that say what they hold, so that the mask and date-saving code reads on its own. Behaviour must not change at all.

In the display-mask validation, two locals hold the single characters "<" and ">". The method checks whether _fieldDef.DisplayMask starts with either character, or with its SecurityElement.Escape form, and if so it allows an extra 4 characters of length. The nearby comment explains that these characters are case markers that get stored escaped. The names s1 and s2 carry none of that meaning, so a reader has to work it out from the comment and the long condition.

The save methods have the same problem. SaveTimes declares a DateTime d1 and assigns it from dateTimePickerDefaultTime.Value. It compares d1 against PlatformValues.MicrosoftMinDate to decide between an empty string and a value formatted with UDF_TIME_FORMAT. The date method reuses one d1 for the default, min and max pickers and formats it with sqlFormat and the en-US culture. The date-time method does the same but calls ToUniversalTime before formatting. In each method the variable always means "the value just read from a picker", and the name gives no hint of that.

The fix is a pure rename. s1 and s2 become lowerCaseMarker and upperCaseMarker, matching the usual mask convention where "<" lowers case and ">" raises it. In each save method d1 becomes pickedTime, pickedDate or pickedDateTime, so the name shows which kind of picker value is being handled. I thought about giving every picker read its own variable, such as defaultDate, minDate and maxDate. That would be clearer still, but it changes the method structure. I would rather keep the rename mechanical, so I keep one reused local per method under a better name. I also considered turning the markers into class constants. They are only used in this one block, though, so local names are enough.

Edge cases are only about getting the rename right. Every occurrence inside a method has to change together, including the uses inside ToUniversalTime().ToString(...) and the MicrosoftMinDate comparisons, or the code won't compile. The new names must not clash with existing fields or locals in the class, which I should confirm. The Escape calls, the 4-character allowance, the culture and the format strings all stay exactly as they are. Because these are locals, nothing outside the methods can reference them and no other file needs to change.

The comments in these methods describe behaviour rather than variable names, so they stay accurate. It is worth re-reading them to make sure none mention s1, s2 or d1 by name.

No new behaviour needs a test, but existing tests should pass unchanged. If coverage is thin, useful checks would pin down three things. A mask starting with "<", ">" or their escaped forms still gets the extra allowance. A picker value equal to MicrosoftMinDate still saves an empty string for the default, min and max values. Date-time values are still stored in UTC with UDF_DATE_TIME_FORMAT, while dates use UDF_DATE_FORMAT and times use UDF_TIME_FORMAT.